In the weight material loader, the local variable that holds a read failure message is named `read`. Reading it, you would expect a read result, not an error string. It should be renamed so the name says it is an error message. That makes the failure-handling path easier to follow and less likely to be misused later.

The load path picks an error message by preferring `weightError` and otherwise using `repoWeightMaterial.LastReadError`. If either is non-empty, it logs "database read FAILED - " followed by the message and returns an empty `List<MaterialDef>` rather than `Defaults()`, so a caller that saves what it loaded cannot overwrite the library with the built-in entries. The logic is right, but the variable is called `read`, which sounds like data rather than a failure message. I'll rename it to `readError`, matching `weightError` and `LastReadError`.

This is purely a rename inside the method. The priority of the weight error, the empty-string checks, the diagnostic text and the empty-list return all stay exactly as they are. I only need to update the three uses in the ternary, the condition and the `Diag` call. Existing tests that check a failed read returns an empty list, and that the weight error takes precedence over the base read error, should pass unchanged.